In the calls and voicemails collections, looking an item up by ID gives wrong results after some operations. After an entry is replaced through the indexer, its old ID still finds the new item. After a position is set ahead of the count, a later Add collides with that position. After Clear, old IDs still resolve. Lookup by ID should reflect only what the collection currently holds.

Both collections keep a dictionary keyed by a letter plus a position, and a side table that maps IDs to positions. The indexer setter writes the new item and maps its ID to the position, but it never removes the ID of the item it replaces. That old ID keeps pointing at the slot, so looking it up returns the replacement. Add takes the current Count as the next position. If a caller has already set a position ahead of the count, Add probably throws on the duplicate key. Clear empties only the dictionary, so an old ID can still resolve to a position that gets reused.

In the setter I will drop the old item's ID mapping, but only when that ID still maps to this position, because a later duplicate ID may own it now. Add will skip forward past any position already taken. Clear will be handled with an OnClearComplete override that empties the ID table. Using the override, rather than wrapping Clear, covers every path through the base class. The test for each collection should pin down four things: a replaced ID returns null, Add after setting index 3 lands at index 4 and is found by ID, an ID from before Clear returns null even once a new item has been added, and the existing lookups keep passing.